The unassociated-children grid responds wrongly to mouse clicks and key presses. Its handlers check whether the inhabitant grid has rows or a selection instead of the children grid itself. So they can bail out when a child is selected, or proceed when none is. They should check the children grid.

Right now m_dgvUnAssoChild_CellMouseClick guards on m_dgvInhabitant.Rows.Count and m_dgvInhabitant.SelectedRows.Count. m_dgvUnAssoChild_KeyDown checks the child grid's row count but the inhabitant grid's selection. Both handlers then work on the child grid, so the guards test the wrong control. If the inhabitant grid is empty or has nothing selected, clicking a child row does nothing. If the inhabitant grid has a selection while the child grid has none, the handler goes on and may read a selected row that doesn't exist. This is probably a copy-paste slip from the inhabitant grid's handlers.

The fix is to make both guards test m_dgvUnAssoChild for rows and selected rows. I'm not adding a check on the inhabitant grid, since these handlers don't seem to need it. Tests should cover two cases: with an empty inhabitant grid and a selected child row, both click and keydown act. With children present but none selected, both return early.